The mapper that links a channel to a content-model field does nothing today. Both database configs and the table name are null. ID, ChannelID and FieldID always read 0 and drop whatever is assigned. Converting a reader row or a model gives null. As a result, no channel-to-field link can be loaded or saved. I want these links to work against the CMS content database like the other mappers. Each loaded link should also carry the referenced field's name and sort order, so a channel's fields can be listed and ordered without a second query per field.

Every member of this mapper is stubbed. DbReadConfig, DbWriteConfig, TableName and AllFields return null. ConvertEntity and ConvertFields return null for any input. The ID, ChannelID and FieldID properties return 0 with setters that keep nothing, even though the _id, _channelID and _fieldID backing fields exist. BaseMapper therefore has no connection, no table and no columns to work with, and anything built through it comes back empty. The comment mapper has the same problem and is being filled in alongside this one. Its pattern gives me a template: take the config from Util.Common.ConfigSection.GetConfig(...).CmsConfig.DbContent, list AllFields with an "o." prefix, and build writes with DbFieldBuilder.

The real decision is how to bring along the referenced field's Name and Sort. One option is to load the field separately for each link, but that costs one query per row whenever a channel's fields are listed. Instead I make TableName a derived table. It selects r.ID, r.ChannelID, r.FieldID, f.Name and f.Sort from cms_ContentFieldRefer joined to CmsContentFields on f.ID = r.FieldID. The comment view does the same thing with its join to tb_Content. AllFields then lists o.ID, o.ChannelID, o.FieldID, o.Name and o.Sort, and ConvertEntity reads all five. I add plain auto-properties Name and Sort for the two joined values and restore the three existing properties so they actually use their backing fields.

Writes need care. ConvertFields should produce only ChannelID and FieldID. Name and Sort belong to the field table, and ID is presumably the generated key. What I still need to check is how BaseMapper uses TableName on insert, update and delete, and whether DbWriteConfig alone is enough. If writes target TableName directly, they would hit the derived table rather than cms_ContentFieldRefer. I have to confirm that path before relying on saves.

There are a few edge cases. I use an inner join, unlike the comment view's LEFT JOIN, so a link whose field row no longer exists does not appear in reads. Those links would have no Name or Sort to show, but I should be sure callers accept that. Name is read through ToStringTrim on reader["Name"]. I should check that it handles a DBNull value without throwing. Sort goes through reader.ToValue<int>, the same as the id columns.

A test should load links for a known channel and check that ID, ChannelID and FieldID match the stored rows and that Name and Sort match the joined field. It should also confirm that a link pointing at a missing field does not come back. A simple round-trip test should check that each property returns what it was assigned. Finally, ConvertFields on a sample model should yield exactly the ChannelID and FieldID entries with the model's values. An insert test should then pin down that a new row lands in cms_ContentFieldRefer.